The DorneTec crédito y caución tool can read each user's saved settings, such as language and manager number, but it cannot write them back. It also offers no list of the languages a user may pick. The user's choices about hiding columns and about applying updates to the Excel file are not kept either. As a result, users have to set these options again every time. Each user's choices should be saved under their own user code, and the language list should come from the configured values.

Today this class has only readers for these settings. For the language, it calls ServicioComun.buscarConfiguracion with the CREDITO_CAUCION section and a key of the form "idioma" plus Codusu, then returns the valor. Nothing ever stores a value under those keys, so the options screen has no way to keep what a user picks. There is also no source for the language choices, and the two checkbox options, hiding columns and doing updates in the Excel, have no stored state at all.

I'll add small methods that follow the same per-user pattern. The string values, numgestor and idioma, are written with guardarConfiguracion<string>. The two booleans are stored as int 1 or 0 under "ocultarcolumnas" and "realizaractusexcel", each with Codusu appended, and read back as int compared with 1. Storing them as ints means a missing entry, which probably comes back as the default 0, reads as false, and that is the sensible default. The language list comes from obtenerComboValores("DorneTec", "IdiomaCC"), so the options are maintained as configured values instead of being hardcoded in the form. The key strings must match exactly what the existing readers use, "numgestor" and "idioma", or the saved values won't load.

The form that shows these options still has to be wired to call the save methods and fill its combo from the list. A test should check two things. First, saving and then reading returns the same value for a given Codusu. Second, different users don't overwrite each other's settings.